Three places in this class set `commonConfirmContext.callback` by casting an anonymous delegate to `Action`: the paycheck reward tip, the collect-mission purchase confirm, and the add-currency prompt. This ties each assignment to `Action`, which is probably the cause of build trouble if the field's declared delegate type differs. These three assignments should compile against whatever delegate type `callback` actually declares, with no change to what the callbacks do when the user confirms.

Each of the three confirm dialogs assigns `commonConfirmContext.callback` as `(Action)delegate { ... }`. One body is empty. One syncs currency through `pitaya.syncEcnomicLaw` and dispatches `payCheckMissionDone`. One clears `buyCurrencyEnvironment.completeHandler` and dispatches "!AddCurrency". The explicit cast forces the anonymous method to become a `System.Action` first, and C# has no implicit conversion between distinct delegate types. So if `callback` is declared as some other parameterless delegate, probably a project-specific one, the assignment fails. If it really is `Action`, the cast is just redundant. I still need to check the declaration to be sure which case applies.

The smallest fix is to drop the cast and let the parameterless `delegate { }` form convert directly to the field's type. That form converts to any delegate type without out parameters, so it adapts to the target. I prefer this over wrapping in a new delegate or changing the field's type, which would ripple into other users of the context. The bodies stay exactly as they are. A check should confirm that the class builds and that confirming each dialog still runs its body, for example that the collect-mission confirm still dispatches `payCheckMissionDone` with the diamond cost.